The restaurant configuration tests are slow because every single test builds a fresh POS database and a fresh LOGSERVER database from the shipped schema scripts, then drops both when it finishes. As more tests are added to the class, the time spent creating and dropping Firebird files grows with the test count. I want the two databases built once for the whole class and dropped when it is done. Each test must still start from a known state: one SETUP row, station 3 present, and no leftover floor or QR operations.

Right now RestaurantConfigurationTests implements IAsyncLifetime and holds two path fields, main and log, under TestStore.FirebirdDirectory. Its InitializeAsync runs CreateAsync for main with main.sql and main-restaurant.sql and for log with logserver.sql. It then inserts SETUP row 1 and STATION row 3. DisposeAsync clears the Fb pools and drops both files. xUnit makes a new class instance for every fact and every theory row, so this full build-and-drop cycle runs once per test case. That is the cost I want to remove.

I will use xUnit's class fixture. A new RestaurantDatabases type implementing IAsyncLifetime owns the two paths as Main and Log. Its InitializeAsync creates them from the same schema scripts, and its DisposeAsync clears pools and drops them. Connection, CreateAsync and ScalarAsync move into that type with it. The test class takes the fixture through a primary constructor and declares IClassFixture<RestaurantDatabases>, so the files live exactly as long as the class. A collection fixture or one database for the whole assembly would share even more. But other classes already use TestStore.MainDatabase, and these restaurant tables must have exactly one SETUP row, so keeping the scope to this class is the clearer boundary.

Sharing the files means each test now needs a reset instead of a clean database. The per-test InitializeAsync clears GP_REST_CONFIG_OPS and GP_QR_CONFIG_OPS. It also runs UPDATE OR INSERT on SETUP ID 1 with RESTCFG_REV set to empty, and on STATION ID 3 with QR_ENABLED 0 and QR_REV empty. UPDATE OR INSERT works on both the first run against an empty schema and on later runs where the rows already exist. It keeps the rule that SETUP has exactly one row. The QR theory writes QR_REQUEST_HEX itself before it acts, so that test sets its own input. I am not clearing LOGSQL in the log database. The assertions look up rows by the LogServerId the operation returns, so rows left by earlier tests do not interfere. Every test also makes fresh org, store and area GUIDs, and the EdgeDatabase and profiles are still built per test, so only the two Firebird files are shared.

The per-test DisposeAsync has nothing to do any more, so it returns Task.CompletedTask. I keep it because IAsyncLifetime still drives the reset in InitializeAsync. ExecuteAsync was only a thin wrapper that discarded ScalarAsync's result, so I drop it. The reset and the QR_REQUEST_HEX update call RestaurantDatabases.ScalarAsync directly. ScalarAsync becomes internal so the test class can reach it across the type boundary, and the log assertions read through files.Log.

Other code also has to line up. A new DeviceTests class calls RestaurantConfigurationTests.ProfilesAsync for its CAS setup test, against TestStore.MainDatabase. ProfilesAsync has to be reachable as a static from outside the class, and I should check its visibility. Because the fixture lives in this file, nothing else should depend on the old main and log fields.

The existing facts are the real check. They are the first-floor save with delivery to the log server, the floor theory, and the QR publish theory. Together they should pass in any order against the shared files. That shows the reset is complete enough that no test depends on a brand-new database. Theory rows are the sharpest case, since they now run back to back on the same files. A theory that expects no prior revision would fail if RESTCFG_REV or QR_REV were not cleared.